The headlight tuning loop in ModernMowCabMap keeps two counters, `tuned` and `work`, that are incremented and never read. They produce unused-variable warnings and suggest reporting that does not exist. Remove this dead state without changing how any light is tuned.

Inside the try block, the code walks every Effects.HeadlightController under car.BodyTransform, skips null controllers and ones already in _tuned, then branches on the part name. The headlight branch swaps in CoolProfile for emissiveLightProfile. The "Work Light" branch applies NoShaft to volumetricLightProfile. Each branch also bumps a local counter, `tuned` or `work`, but nothing after the loop logs or returns those values, so they are dead state. One option is to wire them into a log line. That adds output nobody asked for, so I am deleting the declarations and both increments instead.

The profile assignments, the _tuned bookkeeping and the else branch stay exactly as they are. I should still search the method to confirm nothing else refers to these names, although both counters are locals. No test needs to change. A quick check that headlights and work lights still get their tuned profiles is enough.